A start-loop-stop sound that has no start clips breaks when it is played. Its intro source is left without a clip, so scheduling the loop fails and the loop never starts. Such a sound should just begin its loop right away.

Both places that start the intro and then the loop call PlayIntro and then schedule audio2 on the DSP clock at dspTime plus audio1.clip.length minus crossfadeOverlap. The existing comment says PlayIntro can return early and leave whatever clip audio1 already has. When the sound has no start clips and audio1 has no clip, that read fails. In Unity it probably throws, so audio2 never plays. The same problem could also stop isPlaying from being set, but that still needs checking.

I'll guard only the delay. If audio1 has a clip, the delay stays its length minus crossfadeOverlap. If it has none, the delay is zero, so the loop starts at dspTime. I'll apply this to both scheduling sites and update the comment to match. I considered returning early from these methods, but that would leave the sound silent, and the goal is for the loop to play. A test should set up a loop object with an empty audioStarts array and a null clip on source 1, call PlayStartAndLoop, and then assert that IsPlaying is true and that source 2 is playing.